The MSI install step passes the package path to msiexec as given. When that path is relative, msiexec can resolve it against a different working directory and fail to find the package. The installer should locate the package reliably, whether it is configured with a relative or an absolute path.

Right now the msiexec arguments string is built from _packageFile exactly as configured, quoted after /i, followed by ALLUSERS=1, the MSI properties, the display argument and the log option. A relative _packageFile is then interpreted by msiexec against its own working directory, probably not ours, so the package isn't found. The fix is to resolve it with Path.GetFullPath at the point where we format the arguments. I could instead set a working directory on startInfo, but that would also change how other relative paths, such as a log file, are resolved. Rewriting _packageFile itself could affect other uses of the field.

Path.GetFullPath resolves against the current directory of our own process, so that directory has to be the intended base. An already-absolute path only gets normalized. A path containing spaces is fine because it stays inside the quotes. HidePassword still runs on the final string. A test should pass a relative package path and check that the argument after /i is the absolute, quoted path.